Across the scripts, many lines take detours to reach objects they already hold. Examples are `.gameObject.guiTexture` from a GUITexture, `.gameObject` on a GameObject, `GetComponent` of the script's own type, and redundant casts. These make the code harder to read and maintain. The behaviour should stay exactly the same.

In the GUIUtils button sizing routine, I find the button's GUITexture with `GameObject.Find(buttonName).guiTexture`. The statement is split awkwardly across two lines. Then, for both the width and the height, it goes back through `button.gameObject.guiTexture.pixelInset`. That resolves to the same component `button` already refers to, so reading `button.pixelInset` directly gives identical values. I'll also join the Find call onto one line. `xfun`, `xdashfun` and the ordering comment about `ydashval` stay untouched, because the call order matters.

The same pattern repeats elsewhere. There is `guiObject.gameObject.guiTexture` in selectedBikeData, `.gameObject.SetActive` on fields that are probably already GameObjects, and self-`GetComponent` in EnemyHutControler and Aivehicledestroy. I'll tidy those consistently. Since nothing should change at runtime, a check just needs to confirm that the button width and height fed to `xfun` and `xdashfun` match what they were before on a known button. One edge case still behaves as before: if `Find` returns null, it throws at the same place.